The Sage document management business layer no longer builds against the current Cypress adapter and common enums. It still pulls in Cypress kernel namespaces and uses enum members that no longer exist. The code needs to compile and behave the same after the rename.

In this file, the stamp activation handler calls _ActiveDoc.DocAdapter.StampActivate and casts e.RetCode to CypressAdapter.EventRetCodes. It fires OnStampActivate only when that code equals Success. The adapter's return codes are probably now named so that the "go ahead" value is Allowed rather than Success, and Success most likely no longer resolves. The file also imports Cypress.DVA.Kernel.Data, Cache, Exceptions and Data.Common. Nothing here seems to use them any more, and they probably block the build once those assemblies are gone. I'll drop those imports and compare against Allowed.

The important edge is meaning, not just spelling. Allowed has to be the value StampActivate returns when activation should go ahead. Otherwise OnStampActivate either never fires or fires on a refusal. I still need to confirm that in the adapter's enum. The sibling files are moving the same way, for example StampActiveVals.Active and Inactive, StampTypes.Coding and Received, and CypressControlTypes, so they have to land together. A test should check that OnStampActivate is raised when the adapter returns Allowed and is not raised for any other return code.